Four rows of an interval's mud property summary, at positions 19, 27, 35 and 36, pull values from the wrong mud parameters. The ranges reported for an interval therefore do not match the properties their rows are meant to show. Those four rows need to read the intended parameters so the interval summary is trustworthy.

The interval's mud property list is driven by the static Parameters array of parameter IDs. AddValue assigns rows by position in that array, as the comment warns. Four entries point at the wrong IDs: 61000 at position 19, 24000 at position 27, and 54000 and 55000 at positions 35 and 36. The intended IDs are 35000, 68000, 47000 and 28000. Because rows are indexed by position, I swap each value in place rather than reordering or appending. The array keeps all 40 entries, so every other index that AddValue or later code depends on stays put.

Whatever consumes these rows by index probably still needs a look, in case any of it assumed the old parameter at those slots. A test should open a data set with mud reports across an interval and check the min/max ranges at those four positions against the new parameters. It should also confirm the neighbouring rows are unchanged.